The Haversine distance helper in MapHelper writes the degree-to-radian factor as the bare literal 0.017453292f in four places. Readers have to trust a comment to learn what that number means, and a typo in any one copy would quietly skew distances. The conversion should use a named, standard value, and the distances it returns should not change.

DistanceFromGeoPoints converts the latitude and longitude deltas, and both latitudes, from degrees to radians. It does this by multiplying each by 0.017453292f. It then applies the Haversine formula using Mathf.Sin, Mathf.Cos and Mathf.Atan2 with an earth radius of 6371 km. The literal is pi/180, but nothing ties the four copies together. This matches the same cleanup of magic numbers elsewhere in the project: the trap slide threshold, the difficulty loop bound, and the upgrade slot indices.

The file already relies on UnityEngine's Mathf, so Mathf.Deg2Rad is the natural replacement. It is Unity's own pi/180 constant, and it needs no new field or import. A local const would work too, but it would just add a second name for something the engine already provides. Deg2Rad is a float, so the arithmetic types stay the same. Its value may differ from the truncated literal in the last float bits, which could shift the int result by at most a rounding step on very long distances. I'll also update the leading comment so it names the constant instead of the number. A test should check a known city-pair distance and that identical points return 0.